The console start and the scene tests hard-code the save file name "SaveAnimeClicker.json", duplicating a detail that belongs to the game's own save code. When the game saves under another name, save editing in tests breaks. Both should follow whatever file the game actually writes.

Today SceneTest builds SavePath from Folder plus the fixed name "SaveAnimeClicker.json". Before applying an edit it checks File.Exists on that path and, if it is missing, starts the game and quits so that a save gets written. The console start prints the same joined path. If the game's save name differs from that string, the existence check never passes and the later read looks for a file that isn't there. I'd rather not copy the name once more. Each test gets a fresh temp folder that only the game writes into, so SavePath can simply be the single file in Folder.

Single() throws if the folder has no files or more than one. That is acceptable as a loud failure, but the existence check must then count files in Folder rather than touch SavePath. The console start should print the folder instead of a guessed file name. A test should pin the full loop: quit, edit the save, start again and read the edited state, as HeroTests does after setting PlayerLvL to 300.